The painting and animation code in this toggle-style control is hard to read and review. Locals carry meaningless names such as empty, num2, ef, ef2, rectangle2, image2, brush2, handler and handler2. The animation tick uses a throwaway boolean to run a reset. The DPI and ripple arithmetic is buried under redundant float and double casts. I want this code to read clearly, with names that say what each value is, so later fixes to painting are easier to make. Rendering, ripple animation, DPI scaling and image-list handling must behave exactly as they do now.

Right now the ImageList setter builds two EventHandler delegates, handler and handler2. It unhooks them from the old list's RecreateHandle and Disposed events, stores the new list, syncs both indexers and hooks the same delegates onto the new list. The names hide which event each delegate is for. Naming them recreateHandler and disposedHandler fixes that. Nothing else changes: delegates built from the same method and target still compare equal, so removal still works.

Animationing adds the interval to animationUsedTime. When the end condition is met it clamps the value, calls AnimationStop(this) and sets flag = true. A second if (flag) block then clears animationing, animationUsedTime and animationpoint. The flag is only ever set inside the first block and is read right after it, so the second block is just a longer way of writing the same branch. I will move the reset into the first block and drop the flag. AnimationStop still runs before the fields are cleared, so the order of effects stays the same. I will not touch the end condition itself.

In the paint routine, empty is the background colour for the current checked and hover state. It is used for the fill, for picking the fore colour, for the ripple colour and for the border fallback. Calling it backColor makes each of those uses read correctly. The other renames are num2 to radius, rectangle to iconRect, image2 to grayImage, ef and ef2 to textSizeF and textRectF, brush2 to foreBrush, and rectangle2 to focusRect. They follow the same idea, and they match the names the sibling control's paint code uses for the same things, so the two stay easy to compare.

I need to be careful with the casts. For padding and icon size, the current code casts the int to float, multiplies by ScaleDpi and casts to double for Math.Ceiling. Multiplying the int by ScaleDpi directly gives the same float product, probably because ScaleDpi is a float, and Math.Ceiling widens it to double the same way. I should confirm the type of ScaleDpi before relying on that. For the ripple, the expression already becomes double once it multiplies by animationUsedTime. Left-to-right evaluation keeps the order of multiply, divide, times 10, divide by 8, so dropping the extra parentheses and the outer cast changes nothing. The float casts on the RectangleF arguments are implicit conversions from int anyway. 0x7fffffff becomes int.MaxValue, which is the same value.

The focus frame insets, the 20% height reduction on the measured text, the GenericTypographic formatting, the icon alignment rules (centring ignores padding) and the disabled-icon path all keep their logic. Only the local names change. The comments stay, with their worked examples: padding 3 at a scale of 1.25 gives 4, and a distance of 40 at 125 of 250 ms gives a radius of 25. They should still be accurate after the renames, and I will reread them to make sure no comment names an old variable.

Because nothing should change at runtime, tests should check for sameness rather than new behaviour. Render snapshots of the control should match before and after for checked and unchecked, hovered, disabled with an icon, focused, and mid-ripple. Tests should also cover padding and icon size at a fractional DPI scale, where the rounding up matters. A tick test should advance time past animationAllTime and check that AnimationStop fires once and that animationing, animationUsedTime and animationpoint are reset. An image-list test should replace and then dispose the old list and check that it no longer invalidates the control or clears the field.